Creating a Pix charge through the Mercado Pago service's Include method fails when no log service is passed. The log service parameter is optional, but several debug-log steps call it unconditionally, so callers that skip logging get a null reference instead of a QR code. Include should work with or without a log service. When one is supplied, the debug output should not carry the configured Mercado Pago access token, because those logs are stored and read by people who should not see credentials.

In MercadoPagoService.Include, the "passo 5.x" debug entries call logService.AddToBatch directly. These include starting the transaction, the serialized request object, the serialized response, creating the Transaction, and the case where the Transaction was null. The block that logs the request and response pair is already wrapped in a logService != null check, which shows the parameter was meant to be nullable. The bare calls break that contract as soon as a caller omits it. The first of them runs right after the configuration and sale client are resolved, so any caller without a logger fails before the order is even built.

The change I'm making is to switch each of these calls to logService?.AddToBatch. I could wrap each one in an if block like the existing one, but the null-conditional call is shorter and changes nothing else. Substituting a no-op logger at the top of the method would also work, but it would change what the existing null check means. The ApiClient also receives logService, so it probably needs a check to confirm it tolerates null as well. The later steps in the method that use logService need the same treatment.

The test builds the service with mocked repositories and a configuration whose AccessToken is a recognizable string. It asserts that Include with no log service returns a QrCode starting with "000201". It then calls Include again with a mocked ILogService and verifies that no Log's InformativeMessage or Details contains the token. Because the request and response are serialized in full, the test is what should catch the token if it ever leaks through lOrder or the response.